Two problems in the 3D line segment class. Extending a segment at its start appears to leave it reversed, with its start and end swapped, instead of moving only the start point outward. The point-to-segment distance gives NaN for a degenerate, zero-length segment instead of the distance to that single point.

In the start-extension routine I reverse the direction vector, including negating vect.C, and extend it by fDist. Then I build the extended LineSeg3D from that vector anchored at this[1]. Because it is anchored at the old end, the new segment probably runs from the old end toward the extended start. Copying extended[0] into this[0] and extended[1] into this[1] then flips the segment's orientation. I will keep the construction and swap the copies, so this[0] takes extended[1] and this[1] takes extended[0]. Rebuilding the segment another way would touch more code. A test should check that the end is unchanged and the start lies fDist beyond the old start.

The distance code divides the projection numerator by LengthSq(). When both ends are the same point, that is 0/0 and gives NaN. I will store the squared length once in lenSq and set c1 to 0 when it is zero. The existing [0,1] clamp then picks the start point, which is the correct answer for a degenerate segment. A test should pass equal ends and check that the result is the squared distance to that point.